The Peripheral Whiplash debuff builds its perk id, its buff id, and its check for the Peripheral Dosing perk from an id prefix held on a separate mod class. The rest of the mod is moving to take that prefix from the BepInEx plugin class, so every perk is identified consistently and the mod can be started through the plugin alone. Whiplash should follow, so that its ids and the Peripheral Dosing resistance lookup still agree with the perks that other files register.

Right now this file builds three kinds of id from `NefariousMod.ModID`. It forms the debuff's own id with the `_peripheralwhiplash_debuff` suffix and the buff container's id with the `_peripheralwhiplash_buff` suffix. It also uses the prefix in two `HasPerk` checks for `_peripheraldosing_perk`. Each of those checks adds 0.1 to the reduction, next to the 0.25 from `Perk_U_T3_PeripheralBinding`, and the method returns `1f - reduction`. The Augmented Armory code is being moved to `NefariousPlugin.ModTag`, and `NefariousPlugin` is becoming partial. If Whiplash keeps reading the old class, the mod has two places that name the prefix. The dosing lookup would then quietly stop matching if the two ever differ.

I am doing a plain swap to `NefariousPlugin.ModTag` at all four sites. I am not adding a local copy of the prefix in this file. Ids are compared as strings in other places, so one shared source is the point. The two `HasPerk` checks matter most: the Peripheral Dosing id is formed in another file, and both sides must use the same prefix. I still need to confirm that Peripheral Dosing is switched too. I also need to check whether `ModTag` gives the same text as `ModID`, because a different value would change the stored perk and buff ids. The `{{key%}}` placeholders in the description do not use the prefix, so they stay as they are.

A test should load the plugin, register the perks, and check three things. The Whiplash perk id and buff id must carry the plugin's prefix. A player who holds the Peripheral Dosing perk must get the extra 0.1 in both resistance paths. A player who holds only the Binding perk must get exactly 0.25.